The PLAYER_MANUAL combat tests each repeat the same dozen lines of setup. Each one seeds the random state, boots to the first combat, places one fighter at (-3,0,0), pushes its initiative above every enemy's, switches to manual mode, starts combat and steps until the fighter is selecting a target. The copies have already begun to drift, since one test adjusts attack range partway through. Any change to how these tests set up must be made in every copy.

I want that shared setup written once, so each test only states what is particular to it. Each test must keep exactly its current behaviour.

Three tests share the same opening. PlayerManual_TappedCell_TheFighterWalksThereAlongTheGrid_ThenATapEndsItsStep, PlayerManual_TappedEnemyCloserThanTheRange_IsTheOneAttacked and PlayerManual_HitDuringAnAutoCastSkill_TheNextWalkEndsOnTheTappedCell each do the following. They call Random.InitState(5), then BootToFirstCombat(this.dataFolder), then PlaceFighter at (-3,0,0). They take the single player fighter and hack its INITIATIVE base value to the enemies' maximum initiative plus 5. They set autoMode to PLAYER_MANUAL, call StartCombat, and assert that StepUntil reaches the selectingTarget state within 300 steps. The only real differences are the fighter type (SWORD_SHIELD or SPEAR) and, in the range test, a ModifyStat on ATTACK_RANGE of 4 before combat starts.

I will pull this into one private helper. It returns the CombatManager and hands back the fighter through an out parameter, because every test needs both. The fighter type becomes a parameter. The range tweak is the awkward part. In the range test it comes after the initiative hack and before StartCombat, and the same test also reads the range and checks enemy distances in that window.

One option is a separate "extra range" argument, but that is too narrow. An optional Action<AbstractFighter> that runs just before autoMode is set and StartCombat is called is more general. Any future test that needs to change the fighter before the fight starts can use it without another overload. A null default keeps the plain calls short.

Order needs care in the range test. Its distance asserts currently run before StartCombat. After the change they run after the helper returns, so they happen once the fighter has reached selectingTarget. This is still safe. Those asserts compare the fighter's and the enemies' grid points with the range, and the fighter has not yet acted when it enters selectingTarget, so it has not moved. The enemies have lower initiative, so they probably have not moved either. The grid points should therefore match what the asserts saw before. I will check this by running the test rather than assuming it.

The range stat must also be raised before StartCombat, since range may feed into how targets are chosen. That is why the tweak runs inside the helper through the callback and is not applied afterwards. I will keep the comment explaining the reach of 5 and the enemy distances beside the call that passes the tweak.

In the hit test, `enemy = cm.GetFighters(false).First()` used to be read before the initiative hack. It is now read after combat starts. The enemy list should be unchanged by then, so First() should still return the same fighter, but I will confirm the test passes.

The old inline comment about the scene's control mode in which the player moves fighters by hand moves into the helper's summary. Nothing outside this test class changes. No new tests are needed. The three existing tests passing unchanged is the check: the walk-to-cell case, nearest-enemy-attacked, and walk-after-hit. Together they show the helper reproduces the old setup exactly, including the seed, the initiative ordering and the 300-step limit.